The sheet metal code no longer builds because `ISheetMetalForm` is declared twice in the `OblaLio.SheetMetal` namespace, and the two declarations repeat members such as `Parent` and `Type`. I want one logical interface that keeps the locked `SheetMetalForm` declaration and the fuller documentation of `Parent` as a design move. Existing implementers and callers should keep working without changes, so the form API stays stable while the rest of the project is brought back to compiling.

This declaration carries the `interface_lock` marker and derives from `ISheetMetalObjectWithParameters<SheetMetalFormParameterType>`, `ICompositeFaceObject` and `ISheetMetalHasFrame`. It declares `new ISheetMetalFormDef Definition`, a long-documented `new IPart Parent`, `Type` and `Shape`. The second declaration adds `IHasIndirectParentBody` and `IHasMoniker<ISheetMetalForm>`, plus `Faces`, its own `Parent` and `Type`. Two non-partial types with the same name in one namespace do not compile. Even as parts of one type, the repeated `Parent` and `Type` would clash.

Deleting this declaration would also drop the lock marker, so I keep it. Both declarations become partial, which merges their base lists into one. I empty this part so each member is declared only once, and the other part takes over the richer `Parent` documentation with the `new` modifier, probably because a base interface already declares a `Parent`. Before I do this I still need to check that `Definition` and `Shape` are declared in the other part. If they are not, removing them here would quietly shrink the interface and break implementers.

A full build is the main check, since the other files in this effort are also compile fixes. A test should confirm that `ISheetMetalForm` still exposes `Definition`, `Parent`, `Type`, `Shape` and `Faces` exactly once each, with the same types.